The phone app's journey tests don't yet cover XOi in a call's File Room. When the company's XOi account is set up, tapping Add in the File Room should offer XOI. Choosing it should open the partner share page carrying the service ticket, the customer and the site's address. The address must travel as a single encoded value, not split into pieces. This matters because XOi needs it to link the photos to the job.

The journey tests already drive the phone through a call's File Room. The step just before checks that the upload picker is shown with an image type. Nothing yet exercises the XOI choice, and XOI only appears when Syscontrol holds an XOi API URL, user id, password and partner id. So the test has to put those values into the phone's local database through DLSQLUtil._GetConnection. It should read the existing Syscontrol row first and restore it in a finally block, so that later steps (such as J31 at step 310) see the same settings whatever happens. I'll give it step 306 so it sits between the steps around it.

The test opens call W5001, goes to File Room, taps btnAdd and answers XOI. It then pulls the web view's GET address out of the run output with a regex. The check is split in two. The start is pinned up to the shareId prefix "SO-W5001-1-", because the rest of the share id probably changes from run to run. The end pins serviceTicket=W5001-1, customer=C1000 and location=12%20Harbor%20Way. The encoded spaces are the point: they show the address goes as one query value and is not cut apart at the spaces. If no GET address is found the whole shown output is printed, and the test finishes by going back so the phone is left where the next step expects it.